On NY2A chips, the voice-busy pin outputs come out with the wrong polarity. A pin set as low-active voice busy drives a high-active busy signal, and a high-active pin drives a low-active one. Each busy pin type should produce the busy signal of its own polarity, so hardware waiting on the busy line sees what it expects.

The lookup table for ChipSeries.NY2A maps each PinOutputType to a StepOutputSignalType. The two busy entries are crossed: LowActiveVoiceBusy points to Busy_HighActive and HighActiveVoiceBusy points to Busy_LowActive. The stop entries beside them line up as expected, with HighVoiceStop going to Stop_HighPulse and LowVoiceStop to Stop_LowPulse. That contrast makes the busy entries look like a plain swap error and not a deliberate inversion for this chip.

The fix is to swap the two values so that LowActiveVoiceBusy gives Busy_LowActive and HighActiveVoiceBusy gives Busy_HighActive. Inverting the signal wherever it is used would only hide the bad data, so correcting the table itself is better. The other chip series in this table still need a look for the same crossed mapping. Any code that worked around the inversion also needs a check. A test should look up both busy pin types for NY2A and assert they match polarity, and check that the stop mappings stay unchanged.